The analog output instrument's image resources still build their SVG documents from the SVG document type in the LVDacEms namespace. Other code in the project now uses the GarmeTec naming, including the RaltaLia.GarmeTec.PrivoTia namespace used by the new Digital Output and SVC instruments. The command button and the four waveform images (sine, square, triangle, sawtooth) should come from the GarmeTec SVG type, so the analog output module matches the rest of the project and builds against it. The images, their resource names and their behaviour must not change.

Today the Images class has five static properties: Command_Button, WaveForm_Sine, WaveForm_Square, WaveForm_Triangle and WaveForm_SawTooth. Each one is typed as LVDacEms.SVG.SVGDocument, and each read constructs a new document from the "RaltaLia.Instruments.LVAnalogOutput.Resources.Images" resource namespace and a file name. The existing comments explain two points. Every read returns a separate instance, so nothing is cached. The sawtooth file is named "Waveform_Sawtooth.svg" with a lowercase t, even though the property spells it SawTooth.

The need is naming consistency. The project is moving to GarmeTec names: the new DigitalOutputModuleForm and LVSvcModuleForm both import RaltaLia.GarmeTec.PrivoTia. Some LVDacEms names remain, though. Both forms still import OpcUtil.LVDacEms, and two translation attributes still point at a RaltaLia.LVDacEms.PrivoTia resource path. So I need to confirm whether GarmeTec.SVG.SVGDocument really exists with the same two-argument constructor, and whether LVDacEms.SVG goes away or stays alongside it. I'd rather not assume either.

The fix is to change only the qualifier on the return types and on the constructor calls. I could add a using directive or an alias and write just SVGDocument, but this file fully qualifies the type at every use. Keeping that form limits the edit to the namespace swap and avoids any chance of an ambiguous SVGDocument if both namespaces are visible. The resource namespace string and every file name stay exactly as they are, including the lowercase t in Sawtooth. The per-read construction stays too, so callers still get their own instances. The two comments stay accurate.

Callers of these properties probably store the result or pass it to a control that expects an SVG document. Those places, and any other LVAnalogOutput code that names LVDacEms.SVG, need a look so the types still line up. The project reference for the GarmeTec SVG assembly may also need adding. A test should load each of the five properties and check that a document comes back non-null from the embedded resource, with the sawtooth case included. It should also check that two reads of one property return distinct instances.